Test isolation is broken once the kitchen has been entered. When one test runs a career into the kitchen, kitchen state from that test, including its pointer input and the tools, carries into the next test's reset or boot. Later tests then see stale behaviour. Each test should start from a clean kitchen.

TestGame.Reset and TestGame.Boot call EngineLoop.Reset, then set up a fresh game. They never tell the existing Game.KitchenServices that the kitchen is being left. KitchenServices now holds more than plain references. KitchenInput subscribes ReadPointer to InputManager.OnGetInput in its constructor. Tools is a service that lasts and only forgets its tools in HandleLeavingKitchenGame. So a test that enters a career, such as the new kitchen objects tests, leaves a live input subscription and remembered tools behind, and these probably leak into later tests through static events.

The simplest fix is to call Game.KitchenServices?.HandleLeavingKitchenGame() at the top of both Reset and Boot, before EngineLoop.Reset. That runs the same teardown the game uses, rather than clearing fields by hand. The null-conditional covers the first test, when no services exist yet. A test should check that after a career test and a Reset, no kitchen pointer handler still fires and Tools is empty.